Several small faults in the formula/SQL editing form need fixing. In formula mode, if an operator is chosen but its operand is left empty, the "运算内容不能为空，请输入!" warning appears, yet processing carries on and the SQL text is cleared anyway; it should stop there instead. Resetting formula mode leaves the old formula text behind. A value picked from the SQL popup is always appended to the end instead of going in at the cursor. The popup for the formula box opens in the wrong place. Graphics objects used for measuring text are never released.

In formula mode, the branch guarded by `rbFormula.Checked` calls `GetControlValue()` and then sets `txtSql.Text` to empty. `GetControlValue` builds `_formulaStr` from `txtFormula` and the six `cmbLinkSign`/`cmbContent` pairs. When a sign is chosen but its operand is blank, it shows the warning, focuses that combo and returns. That return only leaves `GetControlValue`. The caller cannot tell anything went wrong, so it clears `txtSql` and carries on with a half-built `_formulaStr`. That is the main bug.

The lightest fix is a private `_operandMissing` field. `GetControlValue` resets it to false at the start and sets it to true next to each of the six warning-and-return spots. The caller checks it right after the call and returns, so `txtSql` is left as it was. I could change `GetControlValue` to return a bool, but it is a void method that already works through fields like `_formulaStr`, so a field fits the style. I have not checked whether anything else calls it. A field also leaves any such caller unchanged. The reset at the top matters: otherwise a failure from an earlier attempt would block later valid ones. Returning early skips the rest of that handler, which is what I want when the input is incomplete.

In the other formula branch, `_formulaStr` is cleared, `SetControlValue()` runs and `cmbContent0.SelectedIndex` goes to -1, but `txtFormula.Text` keeps whatever was typed before. A later `GetControlValue` would read that stale text back in. So I clear `txtFormula.Text` there as well. I set it before `SetControlValue()` so the reset state is consistent for whatever that method does. I should still check that `SetControlValue` does not rely on the old text.

In the two popup handlers, a `Graphics` is created to measure the text up to the caret, and it is never disposed. Once `MeasureString` returns it is not needed, so I dispose it straight after. `ef` is a value type, so the later position math is unaffected.

In the SQL popup, the chosen value is tacked onto the end of `txtSql.Text`, even though the popup is placed at the caret. Assigning to `txtSql.SelectedText` instead puts the value at the cursor, or replaces the selection if there is one. With the caret at the end it behaves as before. Afterwards the existing code still focuses the box and sets `SelectionLength` to 0. In the formula popup, the screen position is worked out with `panSql.PointToScreen(txtFormula.Location)`. `txtFormula.Location` is relative to its own parent, which is probably `cGroupBox1` and not `panSql`, so the popup lands in the wrong spot. I switch to `cGroupBox1.PointToScreen`. I should check the designer code to confirm that `cGroupBox1` really is `txtFormula`'s parent.

Tests should cover these cases. With a sign chosen in any of the six slots and its content blank, the handler returns: `txtSql` keeps its text and the focused combo is the empty one. Once that operand is filled in, the next run goes through normally, which proves the flag is reset. Resetting formula mode clears `txtFormula`. Picking a SQL popup value with the caret mid-text inserts it at the caret, and with a selection it replaces the selection. Checking the formula popup's position is mostly manual, since it depends on layout.